The classes in the CashLessReference namespace (cAddTransactionDetailsResult, cCashLessFundRec, cCreditDebitFundResult, cRequestCashLessTokenResult, cServiceTestResult and others) are empty shells. Code that talks to the cashless service cannot read an error flag, an expired-token signal, a fund balance, token details or the service version from them. These results need their data fields so callers can check for errors, reuse tokens and pick funds. The EposDataImport, Loyalty and ledger reference types need the same fields, matching what their services return.

Right now every class in CashLessReference is declared with nothing between Class and End Class. Nothing can be read off a token request, a card lookup, a fund debit or a service test, so any caller that checks m_bError or pulls m_szToken has nothing to bind to. The fix is to declare the members each result carries. They are public fields in the m_ Hungarian style used across the sibling namespaces: m_b for booleans, m_sz for strings, m_d for doubles, m_i for integers, m_dt for dates and m_arr for arrays. I am using plain public fields rather than properties because the EposDataImport, Loyalty and ledger classes use public fields too, and keeping to one style keeps these types consistent.

Half the results get m_bError and m_szError, and those three plus cCreditDebitMultiFundResult also get m_bTokenExpired so callers can ask for a new token. cCreditDebitMultiFundResult gets only the two flags. cCashLessFundRec holds an array of cCashlessFundsReceiptionRec for redemption restrictions, and each restriction has a sale percentage and an adjustment group. cServiceTestResult uses eNumErrorStatus, which I expect is declared elsewhere in the project, so I still need to confirm it resolves from this namespace. cCashLessProfileDetRec stays empty for now, and cUseFundRec is not touched here. A test should build each result, set its fields and read them back, and check that code which consumes these types compiles against them.